This test still builds its payment response through the old window-style constructor that takes the account and password, and it also cross-checks against an Android-only helper. The test should use the current direct-response API so it builds and runs on core alone.

The test now builds a PaymentWindowResponse from Account, Password and an Answer("A", "0", "Approved", 99.9m) payload. It checks FR_SCORE is 12.5 and that IsValidSignature2(99.9m) holds. It then builds a second response through BRADEBEX.Droid.Helpers.PaymentWindowResponse just to compare FR_SCORE. The response class the project now exposes is probably PaymentDirectResponse. It takes only the answer and receives the account and password later through Set. I still need to check that this matches the current code. Pulling in a Droid helper also ties a core test to the Android assembly, which it should not depend on.

I'll build a PaymentDirectResponse from the same answer and call Set(Account, Password) before any assertion. Credentials must be in place before the signature is checked. I keep the FR_SCORE and IsValidSignature2 assertions the same, so the test still covers field parsing and the signature check. I drop the Droid comparison rather than port it, because it would only repeat the FR_SCORE check through a platform type.